Setting up the basin scene builds a separate track prefab for every one of the 19 track slots, each named by its index, even though the tracks only differ in whether the player drives reversed and whether the AI drives against the player. This means many identical objects, slower setup and a cluttered hierarchy with meaningless names. Only one layout per distinct kind of track should be built, shared by every index of that kind. Each should be named after what it is, forward, reverse or chicken, so the scene is easier to read and cheaper to build.

Right now the scene setup fills rm.tracks by calling Track for every index from 0 to 18. Inside Track, the only thing the index controls besides the root name is two values. One is playerDir, which becomes -1 when ReverseTracks contains the index. The other is aiDir, which becomes -1 when ChickenTracks contains it and otherwise follows playerDir. Everything else about the layout is the same, because the waypoints, crimps and pro markers are all derived from TrackRadius and those two directions. So most of the 19 GameObjects are duplicates. Their only difference is a name like "Track7", which tells nobody what kind of track it is.

My plan is to build three layouts: Track(0), Track(ReverseTracks[0]) and Track(ChickenTracks[0]). Each index then maps to one of them, with the ReverseTracks check first, the ChickenTracks check second, and forward as the fallback. Track(0) is meant to be the forward layout. Deduplicating through some kind of cache inside Track would also work, but three fixed slots are simpler and make the three kinds explicit. The root name comes from the directions, so the objects become TrackForward, TrackReverse and TrackChicken.

There are edge cases to confirm. Index 0 must not be in either list. Both lists must be non-empty. No index should be in both lists, because then it would get aiDir equal to playerDir, which the chosen mapping would label as reverse. That only matches if every reverse index is treated the same way. I also need to check whether anything else relies on the old per-index root names, or on rm.tracks entries being distinct objects, for example code that instantiates or activates them per slot. A test should check that rm.tracks still has 19 entries and that each entry's directions match ReverseTracks and ChickenTracks for that index.